When a signed tax invoice has been registered (or rejected) by the tax service and is then mailed to the partner, the partner send overwrites the invoice's status, so the registration or rejection is lost. The invoice then shows only "sent to partner". The tax service's status and the partner's status should be kept side by side. An invoice in processing should still offer sending to the partner again, and its history should say it went to the partner. Without this, users cannot tell whether a mailed invoice was ever registered.

Right now every send status goes into a single column. `SetNaklSendStatus` always writes the status into SENDSTT, plus OPERSTT when an operation status is given. `GetNaklSendStatuses` hands back OPERSTT as `operType` and SENDSTT as `status`. So when the tax service's final receipt marks an invoice Registered or GovRejected, and the invoice is then mailed to the partner, `PartnerSended` lands in the same SENDSTT. The registration is gone. The partner's side does have its own column, SENDPERSON, but nothing here writes to it.

I could add a second setter for partner statuses and change every caller. Instead I am keeping the one entry point and letting the status choose its column. A fixed array, `DpaStatuses`, lists the statuses the tax service's side produces: Sent, Delivered, Registered, GovRejected, the Dpa* and FIN_DEP_* ones, OK, CANCELED, DELETED, DPANotValid and so on. A status in that array goes to SENDSTT, and any other goes to SENDPERSON. OPERSTT is still written alongside when `operStatus` has a value. Callers stay the same. The cost is that any status missing from the array is treated as the partner's. I need to run through the statuses callers actually pass and check each against the array, rather than assume the list is complete.

On reading, `GetNaklSendStatuses` now returns `dpaStatus` and `partnerStatus`. `dpaStatus` is COALESCE(OPERSTT, SENDSTT, 0), so the invoice's own answer wins when there is one, which is how the buyer's revocation check reads it. `partnerStatus` is COALESCE(SENDPERSON, 0). COALESCE only skips NULL, so an OPERSTT stored as 0 still masks SENDSTT. That is worth keeping in mind. The interface declaration has to be renamed to match. Callers that took the old `operType`/`status` meaning probably need a look, because the second value now comes from SENDPERSON, not SENDSTT. `GetNaklSendDPAStatus` is not touched here and still reads through `GetNaklSendStt`.

For tests, the existing check that an invoice mailed to the partner is marked `PartnerSended` should now read SENDPERSON. A new theory should send an invoice to the tax service and feed it the final receipt, once accepted and once rejected, then mail it to the buyer. It should assert that SENDSTT still holds Registered or GovRejected and that the partner's status is recorded next to it. It should also check what processing offers next (sending to the partner again) and what the history says (sent to the partner). The plain send to the tax service should still leave `DPASended` in SENDSTT, along with the card's journal and address fields.